Footsteps play at the wrong rate. The faster the character moves, the longer the gap between steps. At a normal walking speed a step sounds only about every few seconds. A step can also sound after the character has already stopped. Step cadence should speed up as movement speeds up, and steps should stop when the character does.

In PlayFootsteps I sample cc.velocity.magnitude once and compute the wait as stepLength*vel/.3. That makes the wait grow with speed, which is backwards: stepLength 0.28 at speed 3 gives 2.8 seconds. After the WaitForSeconds, the grounded check still tests the old vel. So if the character stopped during the wait, the old speed still lets a step play, as long as the isGrounded check passes. I am inverting the relation to stepLength/(vel*.3), which gives about 0.31 seconds at speed 3. I also re-read cc.velocity.magnitude after the wait so the play decision uses the current speed.

The inversion brings in a division by vel, so a zero or tiny speed would blow the wait up. I guard it: when vel is at or below .3 the wait is zero, and the speed is simply checked again on the next run. The .3 threshold now appears both in the formula and in the play check, and the two need to stay in agreement. The leftover print(stepLength) looks like debug noise, but I am leaving it alone for now. A test should confirm that a higher speed gives a shorter wait, that a zero speed gives no division and no sound, and that stopping mid-wait suppresses the step. How the coroutine gets restarted probably still needs a look.